The login bonus test that taps the comeback, parallel, day and campaign sheets through to My Page assumes every sheet takes exactly two taps: one to end the message's typing and one to close it. Sheets that close in a different number of taps make the test stall or lose count. It should tap one at a time, record each distinct sheet once, and still reach the click loop.

Today the loop records the current sheet, then calls TapSheet(bonus) twice in a row and folds both results into tapped. It then runs until the screen is in the click loop, or until it is back in MESSAGE_LOOP showing a sheet different from the last recorded one. It stops after five sheets. The flaw is the fixed pair of taps. If a sheet's typing has already finished, or a sheet closes on its first tap, the second tap lands on the next sheet. The wait then either skips a sheet or never sees a "different" sheet, and the record of which sheets appeared stops being reliable.

I want one tap per iteration. After each tap I wait only for InClickLoop() or for MESSAGE_LOOP, without requiring a sheet change, so a tap that merely ends typing also advances the loop. A sheet is recorded only when Sheet() differs from sheets.LastOrDefault(), so two taps on the same sheet yield one entry. The bound now counts taps rather than sheets, capped at 12, which probably leaves room for two taps on each of the expected sheets. tapped becomes the result of the latest tap instead of an accumulated AND. The test should still check the ordered sheet list and that no errors are reported. The comment moves so it describes what each tap does.